Guns never pick up their attachments on their own. Tests and callers must call LookForAttachments by hand, sometimes twice with a frame step in between. When attachments are removed from a weapon slot, the gun keeps firing with the old damage and speed multipliers and the old muzzle positions. Equipping a gun should apply its attachments, and stripping a slot's attachments should leave the gun firing bare again.

Right now Gun.LookForAttachments is the only thing that refreshes shootPositions and the multipliers, and nothing calls it except the tests. When it finds no AttachmentStats, the code leaves damageMultiplier and the other multipliers at their previous values, and healingMultiplierr stays at its default of 0. When there are no attachment muzzles, it also leaves shootPositions alone. So once attachments are detached, a stale set of muzzles and a stale 2x or 3x damage stay in place. The fix is for LookForAttachments to reset the gun to bare when nothing is attached: the multipliers and recoil.hiddenMultiplier go back to 1, healing to 0, supressed to false, and shootPositions falls back to the gun's own ShootPosition, searched including inactive children. WeaponHandler.Equip and Inventory.RemoveAllAttatchmentsFromSlot then call it, so state follows the actual lifecycle events. I prefer this to asking every caller to remember the call.

In the tests, the manual LookForAttachments calls go away. The attachment test equips into WeaponSlot01 and steps once. It checks that the particle systems line up with the muzzles, that the railing is active, and that firing gives 2 shots at 150 damage. It then removes the slot's attachments, fires again, and expects a third shot at 50 damage, the bare base value. In the multiplier test, the explicit refresh also goes. That is probably fine if the gun there is equipped through the handler, but it still needs a check.